Uploads to a custom FTP server produce inconsistent links. When the browser option is on, the page that opens is on the default image host rather than on the custom server's website. In uploadImage, the custom link is put on the clipboard even when the user has turned link copying off. A dual-screen capture never copies the custom link at all. With a custom server, both upload paths should open and copy the custom server's link, and the clipboard should change only when copying is enabled. That way the settings do what they say.

Right now both upload paths decide which page to open using only accountEnabled. They pick the i.imagehost.example user path or the u.imagehost.example path and never consult isFtpDefault. So a user on their own server gets a browser tab pointing at a host that never received the file. In uploadImage, a later block sets the clipboard to "http://" + ftpWebsite + temp + fileExt whenever isFtpDefault is false, and it ignores copyLink entirely. The other method, which I take to be captureDualScreen, has no such block. Whatever it copies earlier stays on the clipboard, and with a custom server that is probably a default-host link.

For the browser, I'll check isFtpDefault first in both methods and open the same ftpWebsite-based URL that the clipboard uses. The accountEnabled branches then only apply to the default host. For the clipboard, I'll keep the existing pattern of overriding after the earlier copy rather than rewriting that earlier copy logic. I'll gate the override on copyLink, and add the same guarded override to the dual-screen method so the two paths match. I'll also update the comment in uploadImage, which currently describes the "always copies" behaviour.

Edge cases: with copyLink off, nothing should touch the clipboard on a custom server. With a custom server, the default-host branches should never run. ftpWebsite is still joined straight to the file name, so it must end with a slash. That requirement stays as it is and is worth keeping in the comment. A test should run a dual-screen capture against a custom FTP setup and assert that the clipboard holds the ftpWebsite link built from the generated file name and extension. Ideally it would also check that nothing is copied when copyLink is false.